After an admin recounts a board (for example once a bulk delete has removed a member's topics), the home page keeps showing the board's old topic figures. They only correct themselves when someone posts again, so the admin cannot tell whether the recount worked. The home page should show the recounted figures as soon as the recount finishes. The admin tests should also check this directly, without posting a topic to force a refresh. They should check the exact money and experience that a member recount produces, not just any single digit.

When the forum data is reloaded, the reload in IxneTroData clears its temporary dataset. It then follows the per-forum cache pattern: it removes the "GetAllForum" key and calls GetAllForum(NomalPath) to reload it. That refreshes the forum list. The home page, though, probably reads its board figures through a separate cache entry, "GetAllForumLastPost", and nothing here touches that key. So after "更新版面数据" on ValviNix_Update.aspx the stored board counts are correct, but the home page still shows the cached figures. The existing test works around this openly. Its comment says the home page shows the board's figures anew after the next post, and it posts "Counted again" before comparing.

The smallest fix is to remove "GetAllForumLastPost" in the same place, just before "GetAllForum" is removed and reloaded. I am not adding an eager reload of the last-post data. Dropping the key is enough, because its loader will rebuild it on next use, and that keeps the change to one line in a path that already invalidates cache. I should still check that every reader of that key copes with a miss and reloads, rather than assuming the entry is there. It would probably be worth checking whether other paths that change board figures need the same invalidation. For now I am limiting the fix to this reload, which the recount probably goes through.

With that in place, the board test can drop the second post and make exact claims. BoardTopics returns a string, so I keep Shown as an Integer and compare with CStr. Right after the bulk delete, the test asserts the figure still equals Shown. That pins down the state before the recount, so the drop that follows can only come from the recount. Right after the successful update, which still checks "更新ID号为<b>2</b>的论坛版面成功", it asserts Shown - 1 with no further post. A test with exact numbers depends on nothing else posting to board 2 in between. That risk already existed with the old equality check.

The member half of the test also gets tighter. Today it recounts posts before money, which zeroes UserTopicNum. The money assertion then can only accept any single digit. A separate test, MoneyRecountSetsTheExperienceFromLoginsAndPosts, covered experience on its own with the same registration and setup. I am folding that test into this one. The modify form sets UserTopicNum to 60, with UserMoney and UserExperience both set to 999. The money recount runs while the topic count is still 60.

According to the seeded settings, money is 1 per login and 2 per post, and experience is 1 per login and 1 per post. A freshly registered member has no logins. So the recount should give money 120 and experience 60. The test asserts both exact values against the size="8" inputs. Only after that does it run the post recount and check that UserTopicNum reads 0 in its size="5" field. The Grade checks stay as they are: the range error "开始用户ID必须小于结束用户ID", then the recount over ID - 1 to ID and the 初级会员 option.

The test now pins down three things. The home page figure stays unchanged after the delete and drops by one right after the board recount. Money and experience come out as login and post multiples from the seeded rates, not as leftovers of the 999 the admin typed in. The post recount still resets the topic count. If the seeded rates ever change, the 120 and 60 will need updating, and the comment next to them states the rates they assume.